The preview images we get from the UMX device are unreliable after we decode them. The left eye, right eye and face images from a preview response, and the face-off and face-on images from a selected-face preview, are built from streams that are closed as soon as the image is created. GDI+ may still need the underlying stream when the image is drawn, saved or read later, so these images can fail or throw at a later point. The images on the capture object should stay usable for as long as the caller holds them.

Right now each base64 field is decoded into a byte array and wrapped in a MemoryStream inside a using block. System.Drawing.Image.FromStream is called on it, and the result goes into imageCapture. The using block then disposes the stream right after FromStream returns. The code's own comment on the left eye case says this is a problem: GDI+ can need the stream for later access to the image. The same pattern shows up five times. It covers LeftEye, RightEye and FaceImage on the preview response, and FaceOff and FaceOn on the selected-face preview.

The cause is how GDI+ works. An Image made from a stream can defer decoding or reread the stream afterwards. The documented rule is that the stream has to stay open for the lifetime of the Image. Closing it early tends to show up later as a "generic error in GDI+" when the image is saved or drawn, not at construction, which makes it hard to trace.

The fix I'm choosing is to stop wrapping the stream in using and let it live alongside the image. A MemoryStream holds only managed memory, so not disposing it leaks nothing real. It gets collected once the Image that references it is gone. Another option is to copy the image into a new Bitmap while the stream is still open and then dispose the stream. That doubles the decoding work, and it can change the pixel format. The FaceOff image in particular is paired with a raw 24-bit BMP byte array, so I don't want its format to drift. Keeping the stream alive is the smaller and more faithful change. I'll also update the left eye comment so it describes the new behaviour. I'll leave the variable names alone, even the odd reuse of leftEyeStream and rightEyeStream for FaceOff and FaceOn, to keep the change minimal.

The length checks stay as they are, and so does the null-string path the existing comment mentions, which goes to HandleException. FaceOff is still decoded twice, once for the raw bytes and once for the stream. Whoever disposes the Image objects on imageCapture, if anyone does, probably still needs a look. That doesn't change here, because disposing the Image does not close a stream it didn't open.

A test should decode a known small image from base64 through both preview paths. After the method returns, it should save each resulting Image to a new stream and read its dimensions, and check that no exception is thrown. Before this change that operation is exactly what can fail.